When the portfolio candidate evaluator builds a captured source entry for each instrument, it records only resolution, role and adjustment settings. Later stages cannot reach the full instrument, its execution account, or a stable identity for its market data. They need that context to load and compare bars correctly.

Right now the projection over the manifest's instruments copies a handful of scalar fields into each captured source entry: DataResolution, Role, HistoricalAdjustmentMode, and SourceResolution, with SourceResolution falling back to DataResolution. That is all a consumer gets. Anything downstream that needs account details or wants to know whether two sources read the same data has to look the instrument up again or cannot tell at all. I'm carrying the instrument object itself on the entry. I'm also attaching its execution account, resolved from executionAccounts by ExecutionAccountId, and a MarketDataIdentity produced by ComputeInputHash over the request, the instrument and its market data. Reusing the existing hash helper is better than building a new key scheme, because it keeps identity consistent with how inputs are already fingerprinted.

There are two edge cases. First, the indexer into executionAccounts throws if an instrument names an account that is missing, so I need to check that validation has already run by this point. Second, marketData may have no entry for an instrument, and GetValueOrDefault then passes null into the hash. ComputeInputHash has to tolerate that. The captured source type also needs the three new properties. A test should confirm that identical inputs give identical identities and that different market data changes the identity.